Purchase orders have no notion of what kind of order they are. Because of that, the orders for agricultural services, which service contracts are made from, cannot be told apart from ordinary purchase orders. Orders need to carry and persist their kind, so that the approved agricultural-service orders can be listed on their own.

Today OrdemDeCompraEntity maps company, supplier, date, situation, currency, observations and approver, but it has nothing that says what kind of order a row is. The readers I'm writing need to filter on that. The agricultural-services listing picks approved orders whose kind equals a fixed text value, and the general listing hands the kind on in each row. So the entity needs a mapped TipoDeOrdem column. I'm making it a string rather than another int enum like Situacao because the reader compares it against a named text constant. It follows the existing property pattern: it skips the change notification when the value is equal, using ordinal comparison so that null and case are handled exactly. I'm also updating the class summary to mention the kind.

The database table probably needs a matching column, and it should be nullable, since older orders have no kind. The DTO and the save path probably also need to carry TipoDeOrdem, and I still need to check both. A test should save an order with the agricultural-services kind, approve it, and confirm that it, and only it, comes back from the agricultural-services listing.